When a tracked COGO point is modified, the tracker recalculates it straight away inside the modification event. That recalculation edits the point itself, so it can re-enter the same handler or act on the drawing at an awkward moment. Dragging or editing several tracked points at once makes this worse. The updates should still happen reliably, once per changed point, after the user's edit has finished.

Right now the object-modified handler casts e.DBObject to a CogoPoint. If the point's handle is in _tracked, it calls UpdateSingle(cogo.ObjectId) directly. This runs while AutoCAD is still inside the notification for that object. UpdateSingle recomputes the point from its plan X and Y and writes to it, and that write probably fires the same modified event again, so the handler can recurse. Changing the object from inside its own modification callback is also fragile in general.

I'll have the handler only record the ObjectId in a pending set and subscribe to Application.Idle. I unsubscribe first, so one subscription is always the most there is. The idle callback unsubscribes itself, copies and clears the set, and stops if there is no active document. It then locks the document and runs UpdateSingle for each id. A _updating flag, reset in a finally block, makes the handler ignore the modifications our own updates produce. Using a HashSet means several edits to one point in a single command give one update. I considered only adding the reentrancy flag and keeping the direct call, but that still modifies the object mid-notification. The idle approach leaves each recalculation to UpdateSingle as before. A test should check that editing one tracked point gives exactly one recalculation with no recursion. It should also check that a multi-point edit updates every point once, and that an untracked point is never queued.